The scene assembly adds two fleet-only pieces: a TradeStuff object in areas and a NormalClickSound AudioSource on the map. These are probably redundant with what the scenes already provide. Built scenes should carry only the objects they need, so that lookups by name or instance stay unambiguous.

Right now the scene builder adds Fleet and then a mode-specific extra. On the map path, next to NewGame, Fleet and Travel, it adds FleetMap, whose only object is a "NormalClickSound" AudioSource that FleetView.PlayClickSound finds by name. On the default (area) path, next to Combat, Fleet, CameraRig and ShipParts, it adds FleetArea, whose only object is a "TradeStuff" that the fleet view reaches through TradeStuff.GetInstance. If another part of either scene already makes an object with the same name, a lookup by name or a single-instance getter could land on the wrong copy. I still need to confirm that each scene really gets these objects elsewhere.

I plan to delete both arrays and their two uses, not guard against duplicates, so each scene builds one copy of each object. The player-ships tests need a look afterwards. The repair test's NoErrors list probably has to drop "ShipGUI2". The hack test should set UnityEngine.Random.seed just before clicking "Disable ship …", so that its result, "Target disabled", stays the same whatever ran before it.